The navigation code is cluttered with redundant casts. The root page is cast to Xamarin.Forms.Page when it is handed to NavigationPage, and importantPage is cast to MultiPage<ContentPage> twice just to switch rooms. I want these casts gone so the code is easier to read, with room selection and navigation behaving exactly as they do now.

When the app starts, it builds a NavigationPage whose root is _mainz.XroomsDP, explicitly cast to Xamarin.Forms.Page. The room-switching method calls PopToRootAsync without awaiting it. It then sets CurrentPage on importantPage to Children.ElementAt(room_idx), casting importantPage to MultiPage<ContentPage> on both sides of that assignment. These casts suggest the declared types were once looser. They are probably no longer needed, provided XroomsDP is declared as a Page subtype and importantPage is typed as MultiPage<ContentPage> or a subclass. I still need to confirm both declarations. If either one is typed more loosely, dropping the cast will not compile.

The room page file has the same problem. It does `_pm as List<IRoomVW>`, and if _pm already has that type the `as` changes nothing. I'll simplify it in the same pass. The unawaited pop is not touched by this cleanup. Since behaviour should not change, the tests I'd want to keep passing check that selecting a room index makes the matching child the current page.